The fallback battle music path "assets://sounds-music/forest spirit" is written out twice in the battle game state. It appears once when the background music is set and once when assets are preloaded. If either copy is changed or mistyped, the track that gets preloaded can differ from the track that plays. The default battle music should be defined in one shared place.

The battle state picks its music in two places. One is when it starts playing, where it calls SetBackgroundMusic. The other is when it gathers required assets, where it calls AddAsset. Both fall back from the wave difficulty's MusicName to the mission's MusicName and then to a hard-coded "forest spirit" path. These two literals must stay identical, or the preload would load one asset while playback asks for another. Nothing enforces that today. The wider cleanup replaces other magic values with named constants, such as the tutorial flag names, the WaveDatabase arena wave and the back-row location. The music path belongs in the same sweep.

I'll add a DEFAULT_BATTLE_MUSIC constant on SoundManager, since that class owns background music, and use it at both sites. It has to be a string so it can follow the ?? chain. Putting it on BattleGameState would also work, but other screens may want the same default, and that probably still needs a look. Behaviour stays the same as long as the constant's value matches the old literal exactly. A test should check that value, and that both the preloaded asset and the music set fall back to the same path when neither MusicName is set.